When a stream write is queued through WriteStream, a negative delay is passed straight into the queued command's delay. Callers should be able to pass a negative value to mean "no delay" and have it treated as no delay. The parameter name should also make clear it is the write delay.

Today WriteStream takes an optional `int? delay` and copies it unchanged into the command's `Delay` before the command goes into `gattQueue`. The method has no notion of a sentinel value. A caller that holds a plain int setting, where a negative number stands for "disabled", therefore ends up queuing a negative delay. How the queue handles that probably needs a look, but a negative wait is never meaningful. I'll turn any negative value into null right where the command is built. That way null remains the single "no delay" signal downstream, and the queue-processing code stays as it is. Zero and positive values pass through unchanged, and null stays null, since `null < 0` is false for a nullable comparison.

I'm also renaming the parameter to `writeDelay` so it is clear what it controls. Call sites that pass it by name (`delay:`) will break, so I need to search for named uses and update them. A test should check four things about the queued command: -1 gives a null `Delay`, 0 stays 0, a positive value is kept, and omitting the argument gives null.